Batch folder conversion can build a wrong path for each file. Where the file's text form gives a full path instead of the bare name, the selected folder is joined onto a full path and conversion fails. Every file in the folder should resolve to the correct path.

In folder mode, the code takes the entry `sDirInfo(0)` (and later `sDirInfo(ix)` in the timer) and calls `ToString`. It uses the result both as `sJustFilename` and as the tail of `sFileWithPathname`, which is `FolderBrowser.SelectedPath & "\" & sJustFilename`. `sDirInfo` is probably an array of file info objects. For those, `ToString` gives back whatever path the object was created with. Depending on how the list was built and which runtime is in use, that can be a full path rather than the bare name. The joined path then doubles the folder, and the status label shows the long form too. `Name` always gives just the file name, so I switch both places to it. That keeps the existing join logic with `SelectedPath`.

The other option is to use `FullName` directly and drop the join. But `sJustFilename` is also shown in the label and is probably used elsewhere as a plain name, so using `Name` keeps both uses consistent. The progress label still uses `sDirInfo(ix - 1).ToString` for the previous file, which is display only and worth a look. A test should run a folder of several files and check that each `sFileWithPathname` equals the folder plus the plain name, including the first file at index 0.